The waiting-room accept and reject call that a meeting host uses to admit or remove guests has no test coverage. We want tests that confirm admitting goes to the accept endpoint with the right meeting, member and waiting-room IDs. They should also confirm that a refused removal comes back as an error carrying the server's message, so hosts see why it failed.

WaitingRoomService.AcceptOrRejectRequest takes a meeting ID, member IDs, an accept flag, two string arguments and waiting-room IDs. It probably chooses the accept or reject path from the flag and wraps the outcome in a result with Data, HasError and Message. Nothing checks that mapping yet. A wrong path, a misnamed JSON field, or losing the server's error text on a 400 would all go unnoticed. The fixture already queues canned replies and records requests, so I can drive both calls in one test. The first reply is 200 with an empty JSON object and the second is 400 with a message.

The test should pin several things. Admitting gives Data true with no error. The refused removal gives HasError true, Data false, and Message exactly "Not the host". The two request paths must be /api/shorturl/waitingroom/accept and /api/shorturl/waitingroom/reject, in that order. The admit body must carry dorrivoId, memberIds[0] and waitingRoomIds[0] with the values passed in. I leave the two empty string arguments unasserted, since their meaning is unclear. If the service maps errors differently than I assume, the test will show it.